The `Isei` property on villagers is supposed to give the opposite sex, meaning the sex a character would court. Today it returns the character's own sex instead. Anything that relies on it, such as courtship or matching partners, pairs people wrongly. It should return the other sex, and Unknown when the sex is neither.

Right now `Isei` on `HumanData` gives Female when `IsFemale` is true and Male when `IsMale` is true, otherwise Unknown. That is just `Sex` again, built from the same `Profile` flags. The name probably means "the opposite sex", since that is how callers appear to use it when they look for a partner. So any lookup that filters candidates by `Isei` gets people of the character's own sex.

The fix is to swap the two outcomes in the ternary: female gives Male, male gives Female, and Unknown stays Unknown. I am keeping the property rather than making callers compare against `Sex` themselves, because that would scatter the logic. I should still look at who calls `Isei`, to check that none of them depended on the old same-sex result. A test should check all three cases. For the courtship path, a male player and a female villager should end up as a matching pair.